The game screen class is full of redundant explicit float casts wherever it builds a Vector2: tile, nozzle, jet, flame, building and cursor positions, text and button coordinates, and sprite origins. There is also a throwaway temporary when the sound timer accumulates elapsed time. This noise makes the grid arithmetic harder to read and review, especially where tile lookups depend on exact pixel positions. I want the position and drawing code to read plainly. Behaviour must stay exactly the same: every sprite lands on the same pixel, and tile matching still works.

Everywhere this class builds a Vector2 from integer arithmetic, it wraps most arguments in a (float) cast, often with an extra set of parentheses around the sum. Examples are the cursor start at inicioX + 64, the building at 800 or at inicioX + 64 * ladosY + 64, and the tubos and chorros positions at inicioX + 64 * x, inicioY + 64 * y. The literal draw coordinates such as (float)(373) and (float)(370) are cast too, and so is the musicOnOff offset from viewportRect.Width. In Update, elapsed seconds go into a local z before being added to f. None of this does any work. It only buries the layout arithmetic.

The casts are redundant because C# converts int to float implicitly. Vector2's constructor takes floats, so an int expression passed to it compiles without a cast. The file already depends on this in places such as new Vector2(200, 200) and new Vector2(273, 203). inicioX, inicioY, ladosX and ladosY are probably ints; the casts suggest integer fields. If any of them were a double, dropping the cast would stop the code compiling rather than change behaviour silently, so the compiler will catch that. The one cast I keep is on time.ElapsedGameTime.TotalSeconds, which is a double. That needs an explicit narrowing to float before it is added to f. I fold it straight into f += and drop z, since z is used nowhere else.

The sprite origins need a closer look. They currently read (float)(model.Width / 2), so the division is integer division and the result is cast afterwards. Writing new Vector2(model.Width / 2, model.Height / 2) keeps the integer division and converts the int result implicitly, giving the same value. I must not move the cast inside, as in (float)Width / 2. That would produce half-pixel origins for odd-sized textures and shift the drawn pipes, cursor and jets slightly. Leaving the casts off entirely keeps the old truncation exactly.

The sensitive spot is the water propagation check. It finds a tile by comparing tubos[tuber].position for equality with new Vector2(inicioX + 64 * a, inicioY + 64 * b), and the comment there says positions must stay on the 64-pixel grid. Both sides now come from the same implicit int-to-float conversion of the same integer expressions that were cast before. Integers of this size are exactly representable as float, so equality holds as before. Turning that comparison into a tolerance check or a grid-index lookup would be a real behaviour change, and it is out of scope for a readability pass.

Nothing else has to change. Objects2D.position is already a Vector2, the spriteBatch.Draw and DrawString overloads are untouched, and the rotation constants and the 18-second fire sound restart stay as they are. I only touch Vector2 arguments and the one timer line, leaving the surrounding logic and comments alone.

A test should pin down that every position is unchanged after this tidy-up. After cargarLevel, hydrants, nozzles and pipes sit at inicioX + 64 * x, inicioY + 64 * y. Flames sit at inicioY + 64 * ladosX - 30 * (f + 1). The building's top is 256 pixels above the grid's bottom edge. The cursor restarts at inicioX + 64, inicioY. Water still propagates through a connected pipe, which shows the equality lookup still matches. Sprite origins should equal the integer half of texture width and height, and f should still roll over at 18 seconds.